Some doc comments on the dictionary wrapper members depend on where they sit in the file. They say things like "this member and the next few" and "from here on", so they go wrong whenever members are reordered or added. Each comment should describe only the member it is attached to, so it stays accurate.

The summary on GetTablePhysicalName says "this member and the next few" do not build view SQL. That claim covers neighbours the comment does not control, and an insertion or reordering quietly makes it false. The summary on GetFormSeries says "from here on" dictionary names use underscores. That asserts something about every member below it, which probably is not guaranteed. Both comments are true for their own member but overreach into the surrounding ordering.

I rewrite each one to speak only about its own member. GetTablePhysicalName keeps its note that it does not build view SQL despite sharing the accessor pattern and shared-instance rule. GetFormSeries keeps its note that underscored names such as "Get_Form_Series" lose the underscores in C#, so the OriginalName attribute is the only place the exact name survives. I do not try to audit or relist the neighbouring members, because that recreates the same fragility. Other files in this sweep carry similar positional or comparative wording, and I am tidying those alongside. This is comment-only, so behaviour is unchanged and there is nothing for a test to pin beyond a clean build.